The temperature field calibration manager's class name is misspelled as "TempFieldCalibartionMgr", with "Calibartion" in place of "Calibration". The misspelling shows up wherever the SCPI command handlers call into the manager, and probably in the class definition and other callers too. It makes the code harder to search, since anyone looking for "Calibration" misses it, and it looks careless in a codebase people keep maintaining. The class should carry the correct spelling everywhere it is declared or used. Behaviour must stay exactly as it is, including every SCPI command's responses and return values.

Right now the SCPI handlers in this file reach the temperature field calibration logic through a static class named TempFieldCalibartionMgr. They call PhaseStart with 1 or 2 depending on whether the parameter is "P1" or "P2", and with -1 when saving. They read Phase, Status, CalIndex and CurrentSetpoint to build the stage info string. They also call GetPhaseOneCaledData, GetCaledData and GetShowData to fill the query responses. Everything works. The only problem is that the type name is spelled wrong.

The fix is a rename of the type itself. I'm choosing that over an alias or a second correctly named wrapper class. An alias would leave the misspelled name as the real one and only hide it. A wrapper would add a layer that has to track every member of the manager. A plain rename leaves one name with one meaning. The class is internal to the firmware's command layer, so the rename should cause no outside break. It would be wise, though, to check whether anything refers to the name as a string, for example through reflection, logging or serialized type names, because a compile-time rename won't catch those.

I'm leaving the member names alone, including GetCaledData, GetPhaseOneCaledData and GetShowData. "Caled" is odd but not clearly a typo of the same kind. Renaming those would widen the change past the one clear mistake, so I keep this focused on the class name.

Beyond this file, I need to rename the class declaration and probably its source file name too. I also have to update every other caller across the project. A full-solution search for "Calibartion" should show whether the same misspelling turns up in other identifiers, comments or file names, and those can be fixed in the same pass if they refer to this manager. After the rename the project has to compile with no leftover references to the old name.

No behaviour should change, so a test doesn't need new logic. It should confirm that the SCPI paths still route to the manager exactly as before. Sending the phase start command with P1 and P2 should call PhaseStart(1) and PhaseStart(2). Saving should call PhaseStart(-1). The stage info query should still return the four comma-separated values in the order phase, status, calibration index and current setpoint. If existing tests reference the class by name, they need the same rename, and they should pass unchanged otherwise.